The start program's stdin command set can show the tree, click, type, wait and quit, but it has no way to drag one UI object onto another. Flows such as rearranging a team by dragging a member onto another slot can't be driven from the command line. A command that does this is wanted, listed in the usage message and header comments.

The command dispatcher splits each line into parts and switches on the first word. "click" and "type" resolve paths with Find and hand them to UICamera. Any unknown or malformed line falls through to a usage line listing tree, click, type, wait and quit. UICamera already offers Drag(source, delta, target), and the PvP test calls it directly with a Vector2 offset. So the need is only a new case that resolves two paths and calls UICamera.Drag. I will use a fixed delta of (0, 100), since the command line gives no way to pass a vector and the target decides where the drop lands. Like "type", it needs parts.Length of at least 3, and otherwise breaks to the usage line. A bad path should still end up in the existing ArgumentException catch, probably through Find.

I also have to extend the usage text and the header comments here and in the program's top comment. The PvP test can drive the drag through Commands.Run with TextWriter.Null instead of calling UICamera.Drag directly. It should pin down that the team-arrange request still goes out with the same order.